In the race-finish handler, the local strings for the ordinal rank and the announcement message have meaningless names (`str`, `str2`). This makes the code harder to read. They should get descriptive names, and the player-facing message and its behaviour must stay exactly the same.

When a car finishes, the handler prints debug info about the bot. It then turns `Game.rankCount` into an ordinal: 1, 2 and 3 map to "1st", "2nd" and "3rd", and everything else gets "th" appended. It stores that in `str`, builds "nickname finished X place!" into `str2`, passes it to `g.inform` with 4, and re-sorts the player list. The names `str` and `str2` say nothing about what they hold. The same kind of cleanup is going on elsewhere, with names like `obj`, `g2` and `SplashUI` being replaced. So I'll rename them to `rankTxt` and `msg`.

This is a pure rename, so I'm not touching the switch logic. The "th" fallback still produces "11th", "12th" and "13th", which is fine, and "21th", which is wrong. Fixing that would change behaviour and belongs in separate work. Both names are locals only, so nothing outside this method needs to change. A test, if one is written, should check the informed text for ranks 1 through 4 and confirm the duration argument stays 4.